The trust distributions grid panel no longer lines up with the shared grid panel base class. It still calls the base under its own older names for the view surface, the host window and dispatcher, the refresh action, the message subscription key, the status message, the pre-load hook and the data loader. The sibling dividend and account panels are being moved to the base's single vocabulary in the same pass. This panel needs the same move so it builds again. Its behaviour must stay exactly as it is today: loading, refreshing, the bar and row buttons, and the dialogs.

Today the panel talks to its base through names only it uses. GetViewport gives the view surface: the constructor sets its ViewContent to the grid, and the selection handler and DoGridViewMenuOptionsSettingsChangedEvent toggle its BarItems. GetPanelManager supplies the owner window for every dialog and validation call, and the dispatcher for binding the loaded list. RefreshData reloads on both the refresh button and the TrustDistributionsChanged message. GetInstanceKey keys that subscription. ShowMessage reports an unsaved date range. PrepareWorkingCopy snapshots the menu options. LoadTrustDistributions builds the list.

The sibling panels each had their own spelling of the same ideas. AustralianDividendsGridView uses GetViewPanelContent, OnBeginEditing and CreateDataSource. DividendsGridPanel uses GetPanel, BeginEdit and DisplayStatusMessage. AccountsPanel calls Load. The base is settling on one set: CreateJob for the view surface, GetHost for owner window and dispatcher, Refresh, GetSession as the subscription key, LogMessage, OnLoadingStarted as the pre-load hook, and CreateLoadTask as the loader. This panel has to follow, or its overrides no longer match anything and the build fails. I'm doing a pure rename and not touching the logic, because the other panels show the same mechanical treatment and any behaviour change would be hard to spot inside a rename.

Some mappings deserve care. CreateJob is an unclear name for something I call repeatedly to reach BarItems. I need to confirm in the base that it returns the same view object each time and does not build a new one, or the enable and disable calls would land on throwaway instances. GetSession replaces GetInstanceKey as the Subscribe key. The Australian panel's comment says its key is unique per panel, so I should check what GetSession returns and whether Subscribe replaces an earlier listener registered under an equal key. That matters if two trust distribution panels are open at once. GetUserSession is separate. This panel already uses it for BusinessModelStateImpl, the data holders and the dialogs, and that stays. DividendsGridPanel moves from GetSession to GetUserSession there, which suggests GetSession now means something else.

The order of hooks has to hold. CreateLoadTask reads _gridViewMenuWorkingCopy, so OnLoadingStarted must still run before it. The override keeps calling the base first and then taking the snapshot. I should check that the base really calls OnLoadingStarted ahead of CreateLoadTask, as it did with the old pair. The invalid-range path still only reports the error and then builds the list with no range. LogMessage should keep that visible to the user the way ShowMessage did. A comment inside the loader still mentions PrepareWorkingCopy. That reference goes stale and is worth updating when I'm nearby.

Nothing else in this file changes. The clone, edit, delete, detail, view-in-portfolio and copy-name handlers only swap GetPanelManager for GetHost. The remaining panels built on the same base get the same renames, and anything still on the old names will fail to compile, which is useful for finding them.

A test should pin these down. First, the panel builds and shows its grid as view content. Second, the refresh button and a TrustDistributionsChanged message each trigger exactly one reload. Third, the five bar items and their row-menu twins follow whether a row is selected, while the extra row-menu entry that has no bar twin also follows selection. Fourth, turning ShowAll on disables the two range bar items. Fifth, a load with an unsaved range logs an error and still returns the unfiltered list. Last, the working copy exists before the loader reads it.